Reading records and structures from a stream fails or goes wrong whenever the stream returns data in parts, as network and buffered streams may. ReadClass and ReadClasses report a short stream even though more bytes are still coming. ReadStruct ignores how much was read, and the array-of-structures read quietly stores end-of-stream as byte values. In both cases a truncated stream gives garbage instead of an error. Writing strings in a multi-byte encoding such as UTF-8 can also overrun the fixed field width. Reads should collect whole records, fail clearly on real truncation, and strings should stay within their fields.

Right now ReadClass and ReadClasses each make a single s.Read call into a buffer of Size (times count) bytes and throw "Из потока было прочитано меньше байтов, чем ожидалось." if it returns fewer bytes. The XML comment on ReadClass even documents that a short single read raises the error. But Stream.Read is allowed to return fewer bytes than requested long before the end, so a stream that delivers data in chunks fails here for no good reason. The generic ReadStruct does the same single s.Read and ignores the result entirely, so a short read leaves zeros in the tail of the structure. The array path that walks bytelength with s.ReadByte casts the result straight to byte, so each -1 from end of stream becomes 0xFF in the destination.

The cause is the same in all the read paths: a single Read is treated as "all or nothing". I want one private helper that loops, reading into the remaining part of the buffer until it is full or Read returns 0, and throws only if the buffer is still short after that. ReadClass, ReadClasses and ReadStruct all call it. I could use a newer framework method for this, but I probably should not depend on the target framework having it. BinaryReader.ReadBytes would work too, but creating a reader per call only to fill a byte array is more than this needs. The error message now appears in several places, so it becomes a constant next to the other message strings. ReadClasses with count 0 still works, because the loop never runs on an empty buffer.

The ReadByte loop writes through a pinned pointer, so I keep its shape and check each value for a negative result. Before throwing, it has to free hDest. Otherwise the pinned handle outlives the call and keeps the destination array fixed in memory. In ReadStruct the new check comes before GCHandle.Alloc, so no handle is held yet when it throws.

WriteString limits the input by characters, not bytes, and its own comment admits that a multi-byte encoding can write past maxLength. GetBytes then either writes over the next field or runs off the end of data. The fix is to start from the character limit and shrink str_to_write while enc.GetByteCount of that prefix is over maxLength. In the worst case the count falls to 0, and an empty prefix always fits. The padding loop after it already fills from offset + n up to maxLength with lastBytes, so a shorter byte count simply gets more padding. I update the comment to say that the field holds as many characters as fit in maxLength bytes.

The doc comments on ReadClass and ReadClasses mention "a single read", and they need rewording so they describe reading in parts and failing only on a stream that really ends.

For tests, I want a MemoryStream subclass whose Read caps count at a small number, say five, so records come in pieces. Reading two Records and then a Header back from it should give the expected values. A UTF-8 write of a Code made of Cyrillic characters should read back as only the characters whose bytes fit the field. Truncated streams should throw from ReadStruct and from ReadStructs, which probably goes through the ReadByte path. The existing 47-byte ReadClass failure test should keep passing.